The rendering engine code is full of misspelled identifiers. In the 2D renderer these include a vertex field spelled "Postion", an init flag "initalized", a constant "maxRectIncides" and a texture-coordinate table "deufaultTextureCoordinates". The layer classes have "SetBatach", "BlockDistante" and "postion" parameters, and the vehicle drawing code uses "Childern" and "carTrasnform". The misspellings make the code harder to search and read, and they invite further mistakes when someone types the correct spelling. Every one of them should be spelled correctly, and rendering behaviour must not change at all.

In Renderer2D the typos are purely cosmetic but they spread. The private RectVertex struct has a field named Postion, which DrawRect assigns four times per rect. The static flag initalized guards both Init and Shutdown. maxRectIncides (maxRects * 6) is passed to the Batch constructor, and deufaultTextureCoordinates is the UV table the plain-colour DrawRect overload forwards along with whiteTexture. Nothing is functionally wrong; a reader searching for "Position" or "initialized" simply misses these.

I want a straight rename to the correct spelling, with no other edits: Position, initialized, maxRectIndices, defaultTextureCoordinates. Since all four are private to Renderer2D, the rename is contained within this class. I'm deliberately not touching other odd names here, like bottomCenterverticesPosition. Its casing is awkward but it isn't a misspelling, and widening the scope makes the change harder to review as "no behaviour change".

One thing to check is that RectVertex's field order and types stay exactly as they are: Vector3, Vector4, Vector2, int. The struct is copied into the batch and must line up with the BufferLayout elements. Renaming a field does not alter layout, so the memory seen by the GPU is identical. The layout element names passed as strings, like "v_texCoord" and "v_textureID", are shader attribute names and must stay as is. They aren't misspelled anyway.

The same sweep covers other files. Both layer classes expose SetBatach, which becomes SetBatch. That one is public-ish (internal), so every caller has to be updated in the same change or the build breaks; I need to grep for SetBatach across the project. BlockDistante becomes BlockDistance, and its callers need the same treatment. The postion parameters in the Add methods are local, so renaming them is safe. In VehicleDraw, nodeData.Childern implies the model node type itself declares a property called Childern. Renaming the usages to Children means renaming that property on the node data type too, and probably wherever ResourceLoader populates it. carTrasnform and meshvertexArray are locals.

There is a risk to keep in mind. If any of these names are reached by reflection, serialization or string lookup, a rename would silently break them, and I should probably grep for the old spellings as strings too. I don't expect that for private fields and locals, but for Children on the model node type it's worth a look. A Portuguese debug message ("Adicinonando poligonos...") has a typo too, but it's Debug.Assert message text, and I'll leave message strings for a separate pass.

For verification, the main guarantee is that the project compiles with no remaining references to the old names. A search for each old spelling should return nothing. Behaviourally, a test, or at least a render check, should confirm that Init followed by Shutdown still toggles the guard correctly, so that calling Init twice doesn't recreate the shader. It should also confirm that a plain DrawRect still produces white-textured quads using the same UV ordering, and that vehicle models still load their first child's meshes and materials.